On the gauge control, changing the font brush does nothing until some other property forces a redraw, so the labels stay in the old colour. The font brush should redraw the gauge right away, as the tick and scale brushes already do. Preparation of the next frame also needs to run in a sensible order, so that the backing layer comes first.

The property-change handler has a case group that includes TickBrushPropertyName, ScaleBrushPropertyName, LabelIntervalPropertyName and MinorTickCountPropertyName, and these all lead to the same handling. FontBrushPropertyName is not in that group. So a new font brush probably never marks the scale as dirty, and the label text keeps its old brush until something else causes a prepare. The fix is to add the font brush case next to the other brush cases. I prefer that to a separate branch, since the labels are drawn as part of the scale and should follow the same path.

In the frame step, the prepare calls currently run needle, then scale, then backing. They must still follow the frame swap, because they write into NextFrame. I'll call PrepareBacking first so the bottom layer is built before the needle and scale go on top. That probably matters if those methods add to the frame in order. A test should set FontBrush alone and check that the gauge becomes dirty and the next frame's labels use the new brush.